When a sale line needs a client photo and none exists yet, the till opens the camera straight away. The cashier should be asked first whether the photo comes from the camera or from the automat. For the automat, the till takes no photo and clears the pending photo info. Separately, the modal dialogs on the sale screen are never disposed after closing. Under Mono, a finalizer cleaning up an owned dialog later can bring down the till. Both need fixing.

Today, when ClientPhotoExists is false, the sale loop checks only SMPhoto.ECamera and calls SMPhoto.ShowPhoto with False. The cashier has no say in the medium. I'll open a frmPhSupport dialog modally and read its PhSupport value. On "A" I blank SSaleMoreInfo.Info.Value so no photo reference stays on that line, since the automat takes its own. The camera path runs only when ECamera is set and the choice is "C". I'd rather ask every time than infer from configuration, because the same till can have both media. I read PhSupport after Dispose. That works only if it is a plain field or property that keeps its value and not something read from a disposed control, so I need to check it.

The other issue is that every ShowDialog here, including frmDetailLinkTicket, frmLinkTicket, frmMoreInfo and the new chooser, leaves the form to the finalizer. I'll dispose each one right after it closes, and do the same for the detail, cancel-transaction and change dialogs elsewhere in frmSale. Tests should check that a closed detail dialog IsDisposed. They should also sell two lines, choosing the automat and then the camera, and check that only the second keeps a PHO record. Existing photo tests now have to pick "C" first.